Array-type setting values that arrive split into fragments are decoded with the wrong offset whenever the offset is nonzero, so they are merged in the wrong place. The parser needs to read the offset the way the encoder writes it, so that a value survives an encode/decode round trip.

Right now, when parsing an array-type ParamSendValue, the length is read straight from the buffer with BitConverter.ToUInt16 at startIndex + 2. That matches the low-byte-first layout GenerateContentField writes, at least on little-endian hosts. The offset is handled differently: bytes 5 and 4 are swapped into a temporary array before conversion, so byte 4 is treated as the high byte. GenerateContentField writes byte 4 as the low byte, so the two only agree when the offset is zero. A second fragment at offset 3, sent as bytes 3, 0, would decode as 768, and the merge would misplace or reject it.

The smallest fix is to read the offset exactly as the length is read, low byte first, and drop the swap. I am keeping BitConverter so both fields behave the same; making both fields independent of host byte order would be a separate change. Tests should pin down round trips for byte, word and array settings. They should also cover a list containing mixed settings, two array fragments at offsets 0 and 3 merging into one five-element value, and rejection of an out-of-range type or page.